The store page can't be used yet. Opening it, buying anything or checking a timed offer fails with "not implemented" errors tied to issue 7. The store's saved state (which packs were already bought, offer timers) is never loaded from or written to player prefs, so nothing persists between sessions. Real-money purchases, including the piggy bank and the thunder pack, should go through the app store's checkout and deliver goods only after payment. Offer timers should also be able to say whether a day- or hour-based period has passed and show the time left as hh:mm:ss.

Right now every store entry point in GameContext throws NotImplementedException("issue 7"): GetStoreProfiles, SaveStoreProfiles, Buy, CheckDateDue, CheckTimeDue and GetTimeLeftString. Awake loads UserProfiles, AchievementProfiles and GameConfigs through Load<T> with their keys, but the store profile gets no key, no field and no load. SaveAll doesn't write it either. The store panel, the bundle generator that now rebuilds its tiles from storeConfig, and the piggy bank confirm window that calls Buy all run into these throws.

Persistence should follow the same pattern as the other profiles. I'll add a key, a storeProfile field loaded in Awake next to the others, a getter that returns that live instance, and a line in SaveAll. The getter has to return the same object every time rather than reload. The store tests change the store profile between the first scene and the menu and expect the panel to see it, for example isGold2Sold marking a gold pack as already bought so its bonus is hidden. For SaveStoreProfiles I'll write just the store key and then PlayerPrefs.Save. Saving everything would also work, but writing only what the caller changed keeps it narrow.

Buy should not grant anything by itself. It hands the product id to BillingClient.LaunchPurchase with a callback, and delivery happens only in that callback. An unpaid result is logged and ignored. A paid result is routed by product id: the piggy bank id goes to PiggyBankCtr.OnPurchaseResult, the thunder pack id goes to storeConfig.OnBuyThunderSuccess, and anything else goes to storeConfig.OnBuySuccess followed by StorePanelCtr.HasSpending so the header switches after a first purchase. I could have given each caller its own purchase path, but one dispatch point keeps the billing callback in one place. The cost is that the piggy bank branch needs a PiggyBankCtr in the scene when the result arrives, which I should check.

For the timers, CheckDateDue counts in calendar days. It takes the date part of lastTime, adds the days, and compares against DateTime.Today with <=, so a daily offer resets at midnight and not 24 hours after the purchase. An empty lastTime returns false. That means an offer with no recorded time is not treated as due, and I need to confirm that fits how the store uses it. Convert.ToDateTime depends on the stored string parsing the same way it was written. That probably holds because the project writes it, but it needs a look. CheckTimeDue and GetTimeLeftString both use GameTime.IsPassedHours against DateTime.Now. The left-time string is empty once the time has passed or when lastTime is empty.

One subtlety in GetTimeLeftString is that IsPassedHours runs before the empty check. So IsPassedHours has to cope with an empty string without throwing, and I should confirm it does. I'll format the hours from (int)TotalHours rather than Hours so a wait longer than a day reads as, say, 30 hours instead of wrapping, with minutes and seconds zero-padded to two digits.

Tests should boot to the menu, change the store profile before the menu loads, and check that the tabs, tiles, prices and first-purchase bonuses reflect it. They should also check that the store paths raise no new errors other than NotImplementedException from other issues. Beyond that I'd want tests for an unpaid result granting nothing, a paid one reaching the matching handler, the store profile surviving a save and reload, and the timer helpers at the boundary and with an empty time.